Clean up a few small readability problems in the network discovery code. The transport type is written out with its full namespace everywhere it is cast, and the host name gets a redundant string conversion. The code should be tidier and easier to scan, with no change to how clients connect or how servers answer discovery.

Right now the discovery class casts NetworkConfig.NetworkTransport to the fully qualified Unity.Netcode.Transports.UTP.UnityTransport in two places. One is SetConnectionDataAndStartClient, where it sets the address and port and starts the client. The other is the discovery response, where the server reports its port. The response also calls ToString() on Dns.GetHostName(), which already returns a string, so the call does nothing. I'll add a using for Unity.Netcode.Transports.UTP and shorten both casts to UnityTransport. I'll also drop the extra ToString. The types and values produced stay the same, so behaviour doesn't change.

I'm only shortening names, not caching the transport in a field. The cast is cheap, and caching would bring in questions about when the transport is assigned, which has nothing to do with this tidy-up. The other cleanups going in alongside this are of the same kind: an interpolated OwnerClientId without ToString, a snake_case local renamed to camelCase, and generic arguments on ToDictionary that the compiler can infer. No new test is needed. The existing connect and discovery paths should still build and report the same ServerName and Port.